There is no way to find out which shadow copies a volume holds, starting from nothing but the raw volume stream. The existing readers can walk a store's chains only when they are handed a store record that came from somewhere else. Callers that want to build snapshot layers or read a volume as it was at snapshot time have nothing to feed them. Given a volume stream, I want its shadow-copy stores listed in catalog order, each with its size, creation details and store header. A volume with no shadow copies should simply produce an empty list, not an error.

Right now the chain walkers in SharedResources start from an IStoreRecord2: block range lists, block lists, bitmaps and headers. They read 16384-byte blocks, the BlockSize, and follow NextBlockOffset until it reaches zero. They get that offset by reading the front of each block as a BitmapBlock, even when the block is a block list or some other kind. Nothing reads the volume-level structures that say where the stores are, so every caller has to already hold store records. That is the missing piece: the step from a volume stream to the list of FileEntry values that layer building consumes.

I'll add a lazy enumerator next to the chain walkers, making SharedResources partial so it can grow. It seeks to the volume header at 0x1E00, reads it as a VolumeSnapshotHeader, and gives up quietly if the read is short or RecordType is not VolumeHeader. From CatalogOffset it walks the catalog blocks. Each block has a record header followed by 128-byte entries. A store is described by a type 2 entry (volume size, creation time) followed by a type 3 entry (chain offsets). So I hold the type 2 entry as a Context until a type 3 entry arrives, then clear it. A type 3 entry with nothing pending is skipped, and other entry types fall through the switch untouched. If StoreHeaderOffset is nonzero I read that block into a ShadowStoreRecord. Otherwise the snapshot stays default. The FileEntry carries a key made of the store header offset and the volume size.

While I'm here, the header read in the existing walkers should say what it is. Every chain block starts with the same generic record header, so reading it as BitmapBlock in the block-list and range-list paths is misleading. I'll read VssRecordHeader everywhere and slice the payload at VssRecordHeader.GetSize(). This only holds if that size matches the old BitmapBlock.GetSize(). Otherwise the memory handed to consumers shifts, so I need to check it. ByteSegment gets the same treatment elsewhere: its extents start after VssRecordHeader.GetSize() rather than a Context offset.

Edge cases. A catalog whose NextBlockOffset points back into itself would loop forever, so I keep a set of visited offsets and stop on a repeat or on zero. A short catalog block ends the enumeration. The store header read goes into a fresh buffer, and everything yielded is copied out as structs. Because of that, reusing the catalog buffer across yields is fine. Also, every read sets stream.Position first, so a consumer that moves the stream between items cannot throw off the walk. The volume header read only checks for VssRecordHeader.GetSize() bytes, but the buffer is a full block, so MemoryMarshal.Read has room either way.

I considered extending StoreReader, which has similar extension methods. But it works on store records that already exist, and the catalog walk belongs with the other block-chain readers and shares BlockSize. Returning an eager list would be simpler to debug. I'm choosing an iterator instead, to match the other enumerators and let layer building stream through the stores.

Tests should build a synthetic image with a header at 0x1E00 and a catalog spanning two blocks with two stores. They should check:
- the entries come out in catalog order with the right sizes and store header fields
- no valid header gives an empty result, and so does an empty catalog
- a self-referencing next offset terminates
- a type 3 entry without a preceding type 2 is ignored
- a zero StoreHeaderOffset yields a default snapshot
- the existing chain walkers still return payload starting just past the record header